In the incoming-ring panel's refresh code, the local that holds the compacted ring grid is named `gridSrt`. The name is unclear: it reads like "sorted" or a subtitle format and does not say that it is the compacted version of the caller's own grid. The same value feeds the change signature, the mini visual and the accessibility name, so a misleading name makes all three harder to follow. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The refresh method reads the incoming grid from the board, takes `grid?.Mine`, and compacts it with `RingGrid.Compact(mine, CompactLimit(mine))` into a local called `gridSrt`. That local is used in four places. The first is the signature, where its rows are joined into a string and its `More` is included. The second is the choice between `RingGridVisuals.Pending()` and `RingGridVisuals.Compact(mine, ...)`. The third is a comment explaining why the value is non-null once `mini` exists. The fourth is the automation name built from `Rows.Select(RingText.A11y)`. The meaning of the abbreviation is unclear, and "compact" is the word the rest of the code already uses for this operation, so I am renaming the local to `compactGrid`.

This is a pure rename inside one method. I am leaving the expressions, null checks, the null-forgiving operator and the ordering of signature fields untouched. That way `sig == _sig` comparisons behave as before and the panel does not redraw any more or less often. I also update the comment that names the variable so it does not point at a name that no longer exists. I considered reusing `grid` or `mine` instead, but both already stand for different values: the full board grid and the uncompacted own grid. A distinct name that ties the value to `RingGrid.Compact` avoids that clash.

No other member should refer to this local, and no other files change alongside this one, so none need a look for anything referring to this value by the old name. A test does not need new assertions. Existing checks on the panel's signature string, the mini grid content and the accessibility name should still pass unchanged, which confirms the rename changes no behaviour.